The data connector cache in Morph.Agent.Services is read and written from different threads without any coordination on its dictionary. Under concurrent requests this can corrupt it or throw. Reads and writes of cached connector collections need to be thread-safe so concurrent callers get consistent results.

Today the method looks up `repositoryToken.SpaceName` in `_dict` with `TryGetValue`. A separate continuation later stores a new `CachedDataConnectorCollection` under `receivedRepositoryToken.SpaceName` with the indexer. That write runs in a callback, probably on another thread, while other callers may be reading. If `_dict` is a plain `Dictionary`, a read that overlaps a write is undefined and can fail or return garbage. I'll guard both the lookup and the store with `lock (_dict)`. Inside the lock I only pull out the reference. The freshness checks on `CachingDetails.LastUpdated` and `RepositoryPath` run outside it, so the lock stays short.

I'm not switching to `ConcurrentDictionary`. That would change the field's type, and it would still need a look at any other code that touches `_dict`. The same goes for other accesses to `_dict` elsewhere: they probably need the same lock. Two refreshes racing for one space can still both write. The last writer wins, which is acceptable here. `CloneCollection` reads a collection that is never changed after it is stored, so it needs no lock. A test should hammer concurrent reads and refreshes for several spaces and assert there are no exceptions and that the stored results are consistent.